The plug-in tests never check how a designed plug-in reaches ordinary site visitors. Requirement J21 says a `<plug>` tag in a template shows the plug-in's front page, the page behind its menu entry, on the public site. The plug-in's own pages under its pages folder are for the administrator only. Today a regression could expose the admin pages to anonymous visitors, or break the template tag, and nothing would fail. I want a test that covers both sides. An anonymous visitor is refused the admin list and cannot add rows through it. A site column whose template carries the tag renders the plug-in's data to that visitor.

The test class already designs plug-ins through `Design`, adds rows with `AddRow`, and uploads plug-in zips through the install page's upload frame with `Upload`. `TableNames` reads the site's tables by building a connection string inline from `MELNOLIA_SITE_DB`, falling back to "127.0.0.1,1433". Nothing here drives the front end. The J21 behaviour, admin pages shut to visitors but a `<plug>` tag rendering on a column page, has no coverage.

The new test needs a signed-in browser to design the plug-in and add a row ("前台可见"), plus a fresh `Browser` acting as the visitor. On the admin side, a visitor GET of `list.aspx` should return the "登陆超时或未登陆" message. A visitor POST to `add.aspx` with title "匿名" should leave no trace, which I confirm by reading the admin list as the signed-in user and asserting "匿名" is absent. That second check matters because a page can render a login notice and still process the form underneath.

For the front side I need a template that contains `<plug name="…" item="前台留言" mode="1">` inside the `<!--temr-->…<!--endtemr-->` markers, plus a column that uses it. I upload the template through the same upload frame rather than writing a file onto the site's disk. That keeps the test going through the site's real path and gives me the stored path back from the `parent.uploadsuccess('…')` callback.

`Upload` is currently hard-wired to `p=plug&type=zip`, the "plug" aim path, the filename `plug.zip` and `application/zip`. I generalise it with an optional query and filename whose defaults match today's behaviour, so existing callers are unchanged. The `hid_aimPath` field is derived from the `p=` value in the query. The content type becomes `application/octet-stream` so it suits both zip and html. The upload page probably checks the extension against `type`, so the html file has to be named `front.html`.

Creating the column is the awkward part. I don't want to script the column admin UI. I call `MelnoLia.BLL.dorbefen_CustomClass().Add` directly with `cc_Name`, `cc_P_id = 0` and `cc_Template` set to the uploaded path, which gives me the cid. That BLL goes through `DbHelperSQL.connectionString`, a static that in the test process points at the test database. So I temporarily swap it to the site's database and restore it in a `finally`, so other tests aren't polluted even if `Add` throws. The site's database connection string moves into a static `SiteDatabase` field, which `TableNames` then reuses instead of building its own. Tests running in parallel could observe the swapped static. That is worth keeping in mind, but the window is short and the class probably already runs serially.

Finally the visitor GETs `/Call/ShowCustomClass.aspx?cid=` with the new id. The test pins that the template itself rendered (the `<h1>栏目</h1>` heading) and that the tag was replaced with the plug-in's front page showing the earlier row as `<td>前台可见</td>`. The column name includes `plug.Name` so repeated runs don't collide.